In GameManager, the local variable holding the count of juggled objects is named `nO`. That name is hard to read and tells a newcomer nothing. It appears both in the method that syncs the juggler's object count and in the game-start logic. It should get a descriptive name so the code reads clearly. Behavior must not change.

Two methods use a terse local `nO`. The first picks the object count from `numberItems.getValue()` in PRACTICE state and otherwise from `getAchievement().numberOfObjects`. It then calls `juggler.setNumberOfObjects` only when the count differs from `juggler.getNumberOfObjects()`. The second method starts the count from `getNumberOfObjects()`, replaces it with the achievement's count when `isChallenge()` is true, and passes it as the first argument to `juggler.initGame`. The abbreviation forces a reader to work out what it means. I'll rename it to `numberOfObjects` in both places.

The new local shares a name with the method `getNumberOfObjects()` only in part. It matches the achievement field `numberOfObjects`, but that field is always accessed through an object, so I don't expect a clash in C#. I should probably still check that GameManager has no member named `numberOfObjects` that the local would shadow. The change is purely cosmetic. No test needs new assertions, but existing practice and challenge start-up paths should behave exactly as before.